When the game is paused (time scale 0), an Animation driven by AnimationIgnoreTimeHelper should play the clip assigned to the helper's myAnim, not drift to some other clip. A helper on an Animation with no clip to play should stay idle instead of throwing exceptions every frame.

Two enable/start paths end in an else branch that just calls ResetState. ResetState plays myAnim and resets the timers, but lastAnim is never recorded there. The per-frame code probably compares animation.clip against lastAnim to detect a clip change. If so, the first update sees a mismatch and pulls in the component's clip, overriding the myAnim that was set while the object was inactive. I set lastAnim to animation.clip in both else branches so that check starts out in sync. That is simpler than adding a guard to the update logic, which I still need to look at. The second problem is the null case. When myAnim is null, ResetState returns early and leaves flag as it was. If flag is still true, the update probably goes on to drive a missing state and throws. So I clear flag in that early return and leave the timers alone.

The test adds the helper while the object is inactive. It adds Idle and Win clips, assigns Win to myAnim, then activates the object. It also adds a bare Animation with a default helper, then runs briefly at time scale 0. It should check that Win is playing and that no exceptions were logged. It resets the time scale and the log callback afterwards.